The list-entry labels for color and double list parameters build their 1-based index text through a redundant int cast, which adds noise to otherwise simple code. Tidy both label expressions so they read plainly while producing exactly the same text, such as "_i=1" for slot 0.

When building controls for list parameters, each ColorPicker gets a ColorPickerDescription and each value slider gets a Description made from p.ShortName, "_i=", and ((int)(i + 1)).ToString(). The comment explains that entries are labelled 1-based while the Tag tuple keeps the 0-based slot. Because i is used to index p.colors[i] and p.values[i] and is stored in a Tuple with an int, it is probably already an int, so the cast does nothing. It only makes a reader wonder whether i is some other type.

I'm dropping the cast and calling ToString on i + 1 directly in both places, keeping them alike. The label text doesn't change, and neither do the Tag, the Value assignment, or the other slider settings. If i turned out not to be an int, ToString could format differently, so I'll confirm its type in the loop headers. A test could check that slot 0 still shows "_i=1".